The Site Designer placement code calls the camera factory and the camera-info lookup through names that no longer match what those helpers are called in the rest of the project. Other Site Designer classes are being brought onto a single set of names for creating a camera instance at a point and for reading stored camera info from elements. This file should follow the same names, so the placer still builds and every Site Designer path creates and detects cameras through the same entry points.

Today the placer creates each linked element with CameraFamilyFactory.CreateElementInExistingFamily, passing the UI document, settings, element, offset point, products, sensor units, installed-products XML, template, a ref log and ref settings groups. It also calls CameraInfoLookup.GetCameraItemsInfo in two places. Each call reads the info of the ZenneRia elements in the document, and a match is then sought by SiteDesignerLinkId, plus ElementId when one is stored. The camera placer already reaches the factory under a different name, CreateTelvonexDeviceInstance, and the applier reaches the lookup as GetRevitSymbols. So one operation goes by several names depending on the caller, and the shared names now being adopted are CreateCameraInstanceAtPoint and ReadCameraInfos.

I will switch the factory call and both lookup calls to those names and keep every argument the same. That includes the explicit (Transaction)null cast, which probably still picks the right overload. I am not adding wrapper aliases under the old names, because the neighbouring files drop their old names outright, and keeping aliases would bring the drift back. The handling around the calls, including the null check on linkedElement and the link-id matching, does not change.

I still need to check that the new signatures take the same parameter order and ref arguments, and that the returned dictionary still exposes the same info fields used in the matching. A test should confirm two things. A placed element is still found by its link id. A copy carrying a stale link id but a different ElementId is still not treated as already placed.